In the ExplorerTests UI tests, a dialog handler that runs later inside the dialog's own message loop can fail an assertion or throw. That failure disappears, and the dialog stays open, so the test hangs or breaks somewhere unrelated with an unclear cause. A failure inside a dialog handler should close that dialog and make the test fail, with the original error kept as the cause.

Right now `Later` wraps the action in `f.BeginInvoke` and runs it from the dialog's message loop. Any exception raised there comes up on the UI thread inside that loop, not in the test method that opened the dialog. The assertion is lost and the modal dialog never closes, so the caller waits on it. That probably means a hang, or a confusing failure further on, for example when the last node under the first profile of `trvMyMirrors` is read or when the `Dialogs` list is compared.

I'll catch the exception inside the invoked delegate, keep it in a field, and close the form so the modal call returns. After each point where a `Later` handler could have run, a `Check` helper rethrows it wrapped as "In a dialog", with the original as the inner exception. That gives a real test failure with the original stack. I call `Check` right after the `Run` that adds "one.doc" and before the `Dialogs` assertion in the mirror-creation helper. Checking first matters because otherwise the dialog-sequence assertion would report a misleading mismatch. Rethrowing in the handler would only bring back the lost-exception problem. The field is never reset, which is probably fine if each test gets a fresh instance, but that still needs a look.